Several command classes in the I2C board application use throwaway local names that say nothing about what they hold. Examples are `m`, `d`, `value`, `value1`, `value_1`, `value_2` and `tempSignatureModel`. In the command that reads the ADQ CDI BB relays, the relays model is aliased as `m` and then assigned sixteen times. Anyone reading or reviewing these commands has to look back to find out what the short name refers to. The locals should carry descriptive names, and every command must behave exactly as it does today.

Right now the relay-reading command calls `aDQ_CDI_BB.GetRelays` and gets back a `closed` flags value. It stores `aDQ_CDI_BB_RelaysModel` in a local called `m`. It then sets `Dut0Relay0` through `Dut3Relay3` from `closed.HasFlag(...)`, one call per relay: SamePower, ResetB, PowerCycle and SenseWire for each of the four DUTs. The whole block sits in a try with a catch on `Exception`. The logic is fine. The trouble is that `m` means nothing on its own, and in a block of sixteen near-identical lines, a reader looking for one bit mapping has to remember what `m` stands for.

I'm renaming `m` to `model`. That matches the type's role and the field name `aDQ_CDI_BB_RelaysModel` without repeating that field on every line. The local also stays even though I could drop it. Writing the field name sixteen times would make the lines long and bury the flag names, which are the part worth checking.

The code itself suggests another route: turn the assignments into a table or loop over DUT index and relay kind. I'm not doing that here. It would change how the property setters get called, and it would be a real refactor rather than a naming cleanup. The one-line-per-relay layout also lets a reviewer check each property against its `ADQ_CDI_BB.Relay` member directly. The call to `GetRelays`, the flag members, the assignment order and the exception handling all stay exactly as they are.

The same naming problem shows up in sibling commands, so I'm renaming those in the same pass:
- The digital-ports `Port()` helper also aliases its model as `m`; that becomes `model`.
- The device enumeration loops with `foreach (dynamic d ...)`; `d` becomes `device`.
- The two factory-signature commands use `tempSignatureModel`; that becomes `factorySignatureModel`.
- The UBus reader has `value` and `value1`; those become `uDiffValue` and `uBusValue`, matching the model properties they feed.
- The DUT power reader has `value_1` and `value_2`; those become `currentValue` and `voltageValue`, matching `CurrentValue` and `VoltageValue`.

All of these are local, so nothing outside each method should be affected. I still want a quick search to confirm that no field or parameter in these classes already uses the new names, since a shadowing clash would compile fine but could silently point at the wrong thing.

There are a couple of edge cases even for a pure rename. The device loop uses `dynamic`, so a typo in a member name such as `FactorySignature` or `i2CModule` would not be caught by the compiler. It would only throw at runtime and be swallowed into that method's catch block. I need to keep those member accesses character-for-character identical and change only the loop variable. The scaling arithmetic must not move either:
- `uDiff * 0.0025 * 1000 / 4.99`
- `uDiff * 0.0025 / 10`
- `uBus * 0.00125`

I'll also keep the `"0.0000"` format strings unchanged.

Tests should pin down that behaviour is unchanged. For the relay command, feeding a known `closed` mask should set exactly the matching `DutNRelayM` properties and clear the rest. One useful case is a single bit per DUT; another is all bits set. For the power readers, register counts already cited in the comments should still give the strings they describe. In the UBus reader, 4000 bus counts should read 5.0000. In the DUT power reader, 4000 counts on the 16 A range should read 1.0000. A smoke test of the device enumeration with a board whose ProductFamily is null should still log "Found ADQ-CDI-BB".